After a new scene loads with its own drop-zone manager and zones, drops should land only in that scene's zones, never in the previous scene's. Zone registration must also work whatever order the manager and zones are created in.

Today `DropZoneManager` sets up `instance` in `Start`, and a duplicate manager just destroys itself. The kept manager therefore holds on to the old scene's `dropzones` and `randMax`, so drops can still land in zones that no longer belong to the loaded scene. Unity does not order `Start` across objects either, so the new zones may run before or after any manager's `Start`. I am moving the manager's setup to `Awake`. A duplicate then clears the kept instance's zones and resets `randMax` before the new zones register in their own `Start`.

In the test scene I create the manager after the meadow and pond zones, so the setup no longer relies on creation order. The test should load a second manager together with a far-away zone, run one `Engine.Frame()`, and check two things: the duplicate is gone, and every `GetDropPosition()` call lands inside the new zone.